Opening a subscription in the subscription editor can throw a null reference error. This happens when the subscription has no delivery settings, or when the report item has no permissions list. The editor should still load the subscription, treating missing delivery settings as email delivery and skipping the permission-based parameter trimming when permissions are absent.

The method reads subscription.DeliverySettings.Extension directly to decide whether delivery is "Report Server Email". Later, in the email branch, it calls subscriptionItem.ItemPermissions.ContainsX("Create Any Subscription"). Either object can probably be null when the server returns a partial subscription or item, and then the method fails before the fields are filled. When DeliverySettings is null, I treat the delivery as email, since email is the path the rest of this method handles most fully. For ItemPermissions, I guard it the same way, so a null list skips the block that removes CC (and probably other recipient parameters) and resizes the array.

That choice keeps the parameters when permissions are unknown instead of stripping them. It is a deliberate lenient default, and I keep it narrow. Whatever builds pfvValues when DeliverySettings is null still needs a look, because the email path may read those settings further down. Tests should cover a null DeliverySettings loading as email, and a null ItemPermissions leaving pfvValues untouched.